The rename-group dialog (Edit) duplicates the add-group dialog almost line for line: the same blank-name check, error message and close handling. Any fix to one must be copied to the other. Rename should behave exactly like add, with only its final action differing.

Today AddGroup validates GroupName.Text, calls m_mainWindow.SelectMainSourceFromAnyThread with it and closes, or shows a Messages dialog when the name is empty. Edit has its own XAML-backed window with the same Ok and Close handlers, differing only in calling UpdateGroupNameFromAnyThread. The only real difference is which MainWindow method gets the name. So I want AddGroup to hold an Action<string> for that handoff. The public constructor keeps passing SelectMainSourceFromAnyThread, and a protected constructor accepts any handler. Edit then becomes a plain subclass passing UpdateGroupNameFromAnyThread and setting Title to "Rename Group".

Edit then reuses AddGroup's window instead of its own, so Edit's XAML file and any references to it probably need to go, since the class stops being partial. The blank-name path should stay shared. Tests should confirm that each dialog calls its own MainWindow method and that an empty name calls neither.